When a thrown projectile's flight finishes without hitting any target, the thrower stays stuck at its slowed or sped-up animation speed afterward. Its time scale should return to normal whenever the flight ends. Separately, path curve smoothing misbehaves when a path has only one point.

At the start of the throw, the first actor argument's Avatar.TimeScale is set to floatArg1. The comment there says it is set back to 1 when the first target is hit. Nothing resets it if no target is hit, so a missed throw, or a flight with no targets, leaves the thrower running at the wrong speed indefinitely. I'll set TimeScale back to 1 at the end of the flight, after the particles are stopped and before the step is applied and the remaining next steps are played. Resetting it again when a target was already hit does no harm. I'll also update the opening comment to mention this.

In the control-point loop, the squish factor divides by path.Count - 1. When the path has a single point, that is a division by zero, which produces NaN. I'll add a path.Count > 1 guard, so a single-point path simply keeps minOffset. Tests should cover two cases: after a throw that misses, the time scale is back to 1; and a one-point path yields finite control points.